Adding events to the Event table can go wrong when several callers do it at once through the same manager instance. Each insertion must run as one uninterrupted unit, so that event numbering and the saved data stay consistent under concurrent use.

Right now `AddEvent` opens a transaction on `dbComp._sqlConnection` and assigns it to the shared `_sqlCommand`. It then reads `SELECT Count(*) FROM Event`, presumably to derive new rows, and finally pushes `_dataSet` through `_sqlDataAdapter.Update` and commits. All of these objects are fields on the `DBManager` and are shared. When two threads enter at once, one can overwrite `_sqlTransaction` or `CommandText` while the other is partway through. Both can also read the same count. The result is likely conflicting rows or a failed commit.

The simplest fix is to serialize the whole method body with `lock (this)`, covering everything from `BeginTransaction` to `Commit`. I'm not adding a separate lock object or reworking the shared fields. This lock only guards callers that go through this manager instance. Other methods that touch the same `dbComp` fields probably still need a look. A test should run concurrent `AddEvent` calls and check that every event is stored and the transactions do not collide.